Season lookups only accept a timestamp period and only return every overlapping season. Callers that work with day-based periods, or that need one season (the season a period starts in, or the earliest touching it), must convert and filter themselves. Both cases should be supported directly.

Today the class has one lookup, GetOverlappingSeasons(Zeitraum). It takes the cached master list of ts_DataSeason, keeps the seasons whose Period overlaps the given period (touching counts), and orders them by Start. The other classes now expose DatePeriod values (the contract and season get a DatePeriod property). Callers with such a value need to convert it each time. Callers that want a single season repeat the same filter-and-pick logic. I add a DatePeriod overload that converts with ToDate_DateTimePeriod() and delegates. That keeps the overlap rule in one place, so the two inputs cannot drift apart.

For single seasons I add GetSeasonFromPeriod and GetFirstOverlappingSeasons, both built on the overlapping list. GetSeasonFromPeriod keeps seasons whose Period.ContainsDate(period.Start) and takes the earliest. GetFirstOverlappingSeasons takes the earliest overlapping season. Both return null when nothing matches. A period that starts in a gap between seasons gives null from the first helper but may still give a season from the second. Tests should cover that case, a period touching a season boundary, and the DatePeriod overload matching the Zeitraum result.